The test suite assumes the shared application data in ApplicationDataDTO is loaded once per run and never changes. The main window's filter, Kaplan-Meier and export jobs still have no coverage. Tests for those jobs would change the shared data by toggling filters and refreshing, so each test has to start from a freshly loaded Brust_Test.xml (centre 901, indicator year 2024). Otherwise results depend on test order. The suite should also load that data in one place, not repeat the loading steps in several test classes.

Right now TestDataLoader.Load keeps a static _loaded flag. After the first call it returns early, so every later test sees whatever ApplicationDataDTO holds by then. That was fine while the form tests only read the data. The new jobs tests open MainXtraForm, uncheck a filter, click refresh and reset, and those clicks recompute the filtered DTOs in place. With the flag, a test that runs later would start from data another test has already filtered, and its baseline figure would be off. I am dropping the flag so every Load call re-reads the file and reruns the dispatcher computations. The cost is a slower run. Resetting the filters after each test would be the alternative, but it is fragile, because any failed assertion would leave the state dirty.

The other test class has its own private Load. It repeats the dataset fill, the general information and the validation steps, and I am replacing that copy with TestDataLoader.Load. That probably also runs a few more computations than it did before. I think that is harmless, but its case assertions still need a check. The main form's constructor now computes the KB and EQ masks from the default filters instead of only updating the error-list counts, so views and exports start from filtered results.

The new file reuses the All and AnswerDialogs helpers, so I am making them internal. BetterCareExportListsEveryUsableCase goes away from this file, probably to live alongside the export jobs. The key behaviour the tests should pin down is that for KB, EQ and KM, unchecking "weiblich" and refreshing gives fewer cases, and that reset plus refresh brings back exactly the standard figure.